The car tester script has naming problems. In Awake, a local GameObject named gameObject shadows the MonoBehaviour's own gameObject property, which makes the code easy to misread. In the data preparation method, a local variable is misspelled as frontWheelsTorquq, and it matches the same misspelled parameter on the CarData constructor. These names should be corrected so the code reads clearly and its spelling is consistent. This is part of a wider cleanup of typos across the project. Runtime behaviour must not change.

Right now Awake instantiates the selected car prefab into a local called gameObject. It then assigns the result of PrepareCarData to the car's CarController._carData and hands the car's transform to _cameraController._car. Because that local has the same name as the component's inherited gameObject property, a reader can take it for the tester's own object. I'll rename the local to car. That makes the intent obvious and removes the shadowing. The logic and the spawn position stay exactly as they are.

In PrepareCarData, every value comes from CarUpgradeTable._instance_.__table.__cars[__car_idx] at the selected upgrade levels, and is then passed positionally into the CarData constructor. The misspelled frontWheelsTorquq reads the fourWD upgrade's _frontWheelsTorque. I'm renaming it to frontWheelsTorque. The CarData constructor has the same typo in its parameter, so I'll fix it there as well and keep the assignment to _frontWheelsTorque consistent. That parameter name would only matter to callers that use named arguments, and this call is positional. Any other callers that name the argument would still need a look.

I'm doing this alongside similar spelling cleanups elsewhere, such as the police audio source field and the leaderboard WWW locals. Every rename is local, private or a parameter name, so only callers that use named arguments could be affected. There is no behaviour to test. The checks are that the project still compiles and that a spawned test car still gets its CarData, with the front wheels torque value unchanged, and the camera still follows the car.